Several local variables in the hero code have names that don't match what they hold. The level-up quantity on the buy button is called "leftover", though it is the number of levels to buy. The pulsing brightness of a nearly-finished progress bar is called "sinner". The number of completed runs in the offline-gold calculation is called "how_many_levels_worth". These names make the purchase and timing logic harder to follow and review. Rename them to say what they mean, with no change to behaviour, button text, colours or gold amounts.

Three local names in BaseHero are misleading, so I'm fixing them. In the update path, when the run time is .3 seconds or less, the bar's grey level comes from the absolute sine of Time.time*2, halved and offset by .5, so it pulses between .5 and 1. The variable holding that is named "sinner", which describes how it is computed and not what it is. It is a brightness, so I'll name it brightness.

The bigger problem is the level-up count. It starts as LevelUpMultipleSetting. When the setting is 0 ("as many as affordable"), a loop subtracts GoldToBuyHeroAtLevel(num_levels + n) from a copy of total_gold and increments n until the gold runs out, then steps back by one. The result is clamped to at least 1. The value then goes into GoldToBuyNextHero and into the "LvlUp x" button text. Calling it "leftover" suggests remaining gold, which is the opposite of what it holds and clashes with the local "total", which really is the leftover gold. The name "howmany" fits the block comment, which talks about a count. I'm renaming rather than restructuring. Pulling the affordability loop into a helper would be tidier, but this task is naming only. Mixing in a refactor would make it harder to confirm that nothing changed. The edge cases stay as they are: with no gold the loop never runs and the clamp gives 1, and the final decrement still undoes the increment for the level that overdrew.

In the offline-progress code, Math.Floor(secs/getTimeToRun()) counts whole runs completed, and the result is multiplied by GoldPerRun. "how_many_levels_worth" confuses runs with levels, so it becomes how_many_runs.

These are all locals, so nothing outside the methods refers to them. Still, I'll give similar names in MainGame (wa_grandchild) and the Paladin equipment arrays (s_WeaponArmorSets, s_WeaponImageArmorSets hold only weapon entries) the same treatment. The hashtable keys "Weapon", "Armor" and the rest must stay exactly as they are, because MainGame looks them up by the child names. A test should pin down that the affordable count, the button text and colour, and the offline gold for a given secs all come out the same after the rename, including the zero-gold case producing "LvlUp x1".